Reading a worksheet breaks in three ways today. A sheet with only one column fails while its header is being read, so a valid single-column table cannot be loaded. Pressing Cancel in the progress window during a read does not stop it: an error box appears for the current block of rows, and reading carries on with the next block. And when the worksheet objects are ordinary .NET objects rather than real Excel COM objects, the cleanup code throws. I want one-column sheets to load, Cancel to actually end the read, and cleanup to work with either kind of object.

The header is read from a range that runs from `Cells[1, 1]` to `Cells[1, cols]`, and its `Value2` is cast to `object[,]`. The same pattern appears in two places: the worksheet-to-table read and the header lookup further down. When `cols` is 1, that range is a single cell, and Excel returns a scalar from `Value2` instead of a two-dimensional array. The cast then fails. The simplest fix is to widen the header range to rows 1 and 2. That keeps it multi-cell, so `Value2` is always an array. The header loop only looks at row 1, so the extra row does no harm. Even on a sheet with a single row, row 2 just comes back empty. I prefer this over branching on a scalar result, because every caller keeps one shape to index. I'll add a short comment explaining why row 2 is included, since it looks odd otherwise.

Cancellation is supposed to reach the work through `ProgressForm.GetCancellationToken()`, with the work stopping by throwing `OperationCanceledException`. The chunked row loop reads in blocks of 1000 and wraps each block in `catch (Exception ex)`. The handler shows "Error reading data chunk from row …" and continues with the next block, which turns a cancel into an error box and keeps going. I'll add an exception filter that excludes `OperationCanceledException`. That lets a cancel propagate out of the method while the per-block `finally` still releases `currentRange`. A filter is cleaner than catching and rethrowing, and it leaves the existing behaviour for real read errors alone. I'll update the comment above the loop to say that a cancellation leaves the method. The callers of this read probably need to handle or expect `OperationCanceledException` now, and that still needs a look.

The `finally` blocks call `Marshal.ReleaseComObject` on `c`, `currentRange`, `headerRow` and `usedRange` whenever they are non-null. That call throws when its argument is not a COM object. This happens with a plain .NET implementation of the worksheet types, such as the one the example program writes to and reads from. A throw inside `finally` would also hide whatever exception was already in flight. So each release gets a `Marshal.IsComObject` check first. With real Excel objects nothing changes, and with other objects the release is simply skipped.

A few edge cases matter here. If a one-column sheet also has a single used row, the two-row header range still works. On cancel, `headerRow` and `usedRange` are still released by the outer `finally`. A cancel that arrives between blocks surfaces as the exception, not as a message box.

Tests should cover three things. First, a one-column sheet reads back with its header name. Second, a cancel requested during a read ends `WorksheetToDataTable` with `OperationCanceledException`, shows no error box, and reads no further blocks. Third, reading and looking up headers on non-COM worksheet objects completes without an exception from cleanup.